After a version update runs its release scripts, the database's Schema_Version in tblRCMSConfiguration stays at the old value. The login then reads a stale version and may try the same update again. This is worst for a release with no scripts at all. Once a release is in, the stored schema version should equal that release's number.

Right now, funExecuteScriptFile hands off to RunScripts. RunScripts runs each script batch by batch and logs every file as executed or not found. When the loop ends, nothing records that the release is applied. frmLogin reads Schema_Version again after the updates, so it sees the old number. A script could bump the version itself, but a release may ship no scripts, or its folder may be missing. So the release's version number has to be written into tblRCMSConfiguration after the loop. It is written only if no script failed, because the first failure stops the run with an error. I'll use a parameter for the value, VersionNo.ToString(), and update the doc comment to say so.

The existing test runs funVersionUpdate for 6120, where a script is missing. It should now also check that Schema_Version reads "6120" afterwards. That test runs against a shared database, so I'll save the old value first and restore it in a Finally block. The later assertions on Messages and the log stay as they are.